In the destination picker component, a method parameter and a local variable are named in PascalCase (CityIdInApproval, ApprovalCities). That breaks the usual C# convention and makes them look like properties or types. The parameter's name is easy to confuse with the CityIdInApproval property on ModelSelectedRegion. They should follow camelCase naming so the code reads clearly, with no change in behaviour. Similar naming cleanups are happening in related components.

In mClickAirportWithCity, the optional parameter is called CityIdInApproval, and it is assigned to the ModelSelectedRegion property of the same name. The initializer line "CityIdInApproval = CityIdInApproval" compiles, because the left side binds to the property and the right side to the parameter. Still, a reader has to stop and work out which name is which. In the approval bottom sheet handler, the local ApprovalCities holds the city ids that are joined with commas and sent to GetDestinationCitiesAndAirportsAsync. A PascalCase local like that reads like a member.

I'll rename the parameter to cityIdInApproval and the local to approvalCities. I'll also update the summary comment so it names the parameter correctly. The property name on ModelSelectedRegion stays as it is, because it is a public member.

I need to check call sites that pass the argument by name. A named argument like CityIdInApproval: would stop compiling after the rename, so a project-wide search is needed.

I won't touch the logic. Null CityIds still become empty strings, and the empty-list fallback still sends an empty keyword. The request still runs while the sheet is open, so stale results can show first. That is worth fixing separately, not as part of this rename.

Nothing should change at runtime, so there is no new behaviour to test. A successful build plus the existing picker flow, picking a nearby airport from the approval sheet and checking that CityIdInApproval is set, is enough.